The form's startup routine never runs: it is not wired to the form's Load event. As a result none of its initialisation happens. On top of that, the AWC Red/Blue command timer is tied to the wrong white-balance radio button. The video preview chain also stops at Sharpen, so the camera feed never reaches the histogram, and the histogram scope is never fed. Startup should run on load, the timer should follow the AWC mode, and the live video should flow through every filter into the histogram and its scope.

Form1_Load has the right signature but no Handles clause, so nothing calls it. Everything it sets up never happens, and that includes the white-balance timer logic and the preview graph. The fix is to attach it to MyBase.Load. Other handlers in the partial class, such as Closed and FormClosing, appear to have the same missing Handles problem. The arrays that are currently declared without a size probably need fixed sizes too, so that indexing them on a real run does not hit Nothing. Those files still need a look to keep them consistent.

Inside the routine, AWC_Set.Enabled is driven by WB_ATW_radio. The comment even says AWC_Set belongs to ATW, which contradicts the timer's name and purpose as an AWC Red/Blue command timer. It should test WB_AWC_radio, and I will correct the comment to match.

The preview graph connects only ChangeRate1 to Histogram1 and Sharpen to ChangeRate1. Sharpen's input is never connected, so no frames flow. I will keep the existing downstream-first style, connecting each input pin to its upstream output. The full path walks back through Lowpass, Gaussian, deinterlace, smooth, snr and xsharp to Video_Dev. I also need to connect Scope1's input pins to Histogram1's output pins; note that these use the plural pin collections. Any connect call can throw if a filter is not ready, and these calls sit outside the earlier Try.

A test should confirm three things. First, the load code actually executes. Second, AWC_Set is enabled only when the AWC radio is checked. Third, frames from Video_Dev reach both the histogram and the scope.